The PARTY_CONTINUE screen, built by the code that assembles our scenes, has no usable hold-to-start button. The screen view, its start-button view and the input relayer need a button to exist and be wired together. Without it, the party flow cannot be driven past this screen in scripted runs and the start view has nothing to watch. I want the screen to have a start button that the relayer hears and that the start view holds. Holding it should run a fill that completes after a short hold, so the screen behaves as it does in the game.

The scene-building code in AppMaster already builds the choose-answer screen from SceneBuilder.Get<ChoosePlayerAnswerScreenView>(), creating children with SceneBuilder.NewChild and setting serialized fields with SceneBuilder.Set. Nothing is built for PartyContinueScreenView. Its start button owner, its StartGameButtonView and the relayer's shared inputs are probably left null, so the screen can't be started. I'll add one builder call beside BuildChooseAnswer in the same setup method and keep the same style.

The parts have to agree on a single button. PartyContinueScreenUserInputRelayer listens through its sharedInputs for startGameButton. StartGameButtonView keeps that button as startButton, plus a fillController. The NguiSpriteFillButtonView under the fill controller watches the same button while it is held. StartGameFillView finds that fill view with GetComponentsInChildren, so the fill must sit under the fill controller's object. StartGameButtonView needs no explicit link to the fill view. So I create one GuiSimpleButtonView and hand the same instance to all three. I considered a separate button per consumer, but then a press seen by the relayer would not drive the fill.

The hold length is the fill's fillDuration. I'm setting it to 0.2 seconds so scripted runs, which step in waits of a second or so, get past the hold quickly. The shared-inputs object is a plain class, not a component, so it goes through SceneBuilder.Wire against the screen's game object with a count of 1, then into the relayer. I still need to check what Wire fills in beyond the two fields I set by hand. The zView fields startButtonOwner and startGameButtonView get the owner object and start view, matching the nesting so that enabling the owner shows the button.

A test should drive the party flow onto PARTY_CONTINUE and hold the start button past the fill. It should check that the game moves on. It should also check that a bare tap, released before the fill completes, does not start the game.